In the two move-parsing routines of NetMessageUtil, one for Texas and one for Teen Patti, the message read off the wire is held in locals named lMsg1 and lMsg2. Those names say nothing about what the local holds. Someone reading the branches has to trace back to the ReadMessage call to learn which one is the single-move message and which is the multiple-moves one. The locals should have descriptive names that show which message type each holds. Behaviour, including acking and the filtering of duplicate messages, must stay exactly the same.

Each parser branches on pMsg.msgType. In the single-move branch it reads an MpokerMsg.ServerSendsMoveSingle into lMsg1, asserts it is non-null, and asks ClientMessageSender.ShouldProcessMessage about its mMsgNumber. It always calls TryAddMessageNoToAck and returns null when the message should not be processed. It then wraps mMoverId, mBetType and mBetCash in one-element arrays. The Teen Patti version also copies mPotCash. The multiple-moves branch does the same with ServerSendsMovesMultiple in lMsg2, except it takes the arrays as they arrive.

Nothing is broken. The problem is readability. lMsg1 and lMsg2 are numbered placeholders, and the same pair appears in both the Texas and Teen Patti parsers. In those parsers the message type sets the two branches apart, along with whether the move fields arrive as scalars or as arrays. A name that states the type, such as lMoveSingle and lMovesMultiple, makes each branch clear at a glance. It also makes it harder to paste a line from one branch into the other without noticing, since mBetCash is a scalar on one message and an array on the other.

I considered merging the two branches, or pulling the read/ack/filter sequence into a shared helper, since it repeats four times. That would change structure and possibly the order in which ack and filtering happen, and I want this to be a pure rename with no risk to that logic. I'm also leaving the assert text "aMsg != null" alone. It already doesn't match the old names, and changing message strings is outside a rename. Likewise the odd brace spacing in the array initialisers stays as it is.

Each variable is declared inside its own if or else-if block. So the rename is local to that block and cannot collide with lMoverIds, lBetTypes, lBetCashes, lPotCash or anything else in the enclosing method. Reusing the same new names in both parsers is fine, because they live in different methods. I need to catch every use inside each block: the declaration, the assert, the two mMsgNumber reads, and every field read. The Teen Patti mPotCash reads are easy to miss in the single branch. A missed one would simply fail to compile, which gives a cheap check. No other file refers to these locals, so nothing outside this file changes.

There are no real edge cases, because behaviour is untouched. The null assert, the early return null when lShouldProcess is false, and calling TryAddMessageNoToAck before that check all stay in the same order. The parameters appended to lEvent.mParams are also unchanged.

For testing, existing coverage of these parsers, if any, should pass unchanged. If I add a check, it should confirm three things for each game type and each message kind. A single-move message yields one-element mover, bet-type and bet-cash arrays. A multiple-moves message passes its arrays through as sent. For Teen Patti the pot cash is carried over. A message whose number ShouldProcessMessage rejects still gets queued for ack, and the parser returns null.